The user maintenance form's code is hard to follow and has drifted. Two partial-class files each keep their own private copy of the same quote-doubling helper under different names. Some names mislead: the saved user table is called "UserRoles", the company-access text box handlers are named as if they belonged to a label, and the toolbar button labelled "Approve" is called Modify. There are also unused locals and needless casts. I want one quoting helper shared across the form, names that match what things are, and the clutter removed. Save and lookup behaviour must stay exactly as it is.

This part of the form saves user rows and, for the ERP system only, rebuilds customer links. It quotes values with a private static QuoteSql that doubles single quotes and turns null into an empty string. The same form is a partial class, and its browse file carries EscapeSql, which does the same thing under a different name. Both copies compile against the same class. The risk is that someone later changes one and not the other, so a user code like O'Hara would be quoted one way in the save path and another way in the access-grid count query.

I want a single helper, SqlQuote, for the whole class. I'll delete QuoteSql here and EscapeSql in the browse file, and point every call site at SqlQuote. In this file that means the LastModifiedUser literal in the UserName update, the per-row user code in the ERP link loop, and the role-code list and Code filter in the role lookup. I could keep one of the old names instead of adding a third. But QuoteSql and EscapeSql are both tied to one file's history, and a neutral name placed once avoids favouring either. SqlQuote has to keep the exact contract: double quotes, and return "" for null. The cost is that SqlQuote must be defined exactly once in the class, so before building I need to check that nothing else in the project declares a member with that name.

The table names in the save path are misleading. dtbUpdUserRoles actually holds GetChanges() from dtbUserName, so I'll rename it dtbUpdUserName. Its copy, dtbUpdUserRoles2, exists so the ERP loop still has the saved rows after sqdAdapter.Update and AcceptChanges clear the pending changes. I'll call that copy dtbSavedUsers. The ordering stays as it is: the copy is taken before Update, and the loop reads the copy. If I read from dtbUserName after AcceptChanges, the loop would see no changed rows and skip the links without any error. The null checks remain on both tables, so saving with no changes still does nothing.

The company-access handlers are named lblCompanyAccess_KeyDown and lblCompanyAccess_Leave, but they are wired to txtCompanyAccess. I'll rename them to txtCompanyAccess_KeyDown and txtCompanyAccess_Leave and update the two event subscriptions in the designer at the same time, or the build breaks. Each handler declares an sSQLCmd that is never used, so those go. The catch blocks cast Minono.g_strPlantNameSelected to string. That cast is probably redundant because the field is probably already a string, and dropping it should compile only if that holds, so the compiler will confirm it.

In the same pass I'll rename the designer's btntlbModify, which is labelled "Approve", to btntlbApprove in its declaration, the toolbar AddRange and its Text and ToolTipText. The toolbar click handler probably compares the clicked button against it, so I still need to check every reference. In the browse file, the shared outer drw, which was assigned from a loop variable r, becomes the loop variable itself, and an unused dtb goes. In the department handlers, fo, dt1 and result1 get descriptive names and unused strings are dropped.

A test should fix the quoting contract: O'Hara becomes O''Hara, a value with no quote is unchanged, and null becomes "". At the form level, saving an edited user whose code contains a quote under the ERP system code should write the UserName row and rebuild the links in the same transaction. Pressing F2 and leaving the company-access box should still fire the renamed handlers and clear txtPlantAccess on leave.